The XML documentation on the EuHash class has typos that appear in IntelliSense and in generated API docs. The class summary lists the underlying algorithms as "Lookup3 0OneAtATime and Murmr", and the fastCode parameter on each constructor says "unserafe code". Please correct these comments so the summary names the algorithms properly and the parameter text reads correctly. Nothing about the hashing behaviour should change.

EuHash is documented as computing a 20-byte hash from three algorithms, but its summary garbles the list. A stray "0" is glued to OneAtATime where a comma belongs, and "Murmr" is misspelled. I'm writing it as "Lookup3, OneAtATime and Murmur2". I'm fairly confident the third algorithm is the Murmur2 variant, but I still need to check that against the actual implementation before putting the version number in the docs. The fastCode parameter says "unserafe code" on three constructor overloads: (bool), (bool, bool), and (bool, bool, StreamTreatment). That comment was probably copied from one overload to the next, so all three need the same fix to "unsafe".

These edits touch only comments, so the constructor chaining, the parameters, and the do32bits and treatment descriptions all stay as they are. I'm not rewording the rest of the docs, to keep this a pure typo fix. The same "unserafe" text may have been pasted into the documentation of other hash providers, so a quick search across the project for that misspelling is worthwhile. No test is needed because nothing executable changes. The only checks are that the project still builds and that the XML doc output has no new warnings, which would catch a broken tag.